When the cashier takes a payment on a restitution fee, only the fee's own balance and its payment plan change. The victim's restitution detail keeps showing nothing paid and the full amount outstanding, and the fee's restitution paid and outstanding amounts stay unchanged. A payment on a restitution fee should count toward the victim: the detail's paid and outstanding amounts should change, as should the restitution figures on every case fee tied to that detail.

Today cCaseFee.ApplyPayment adds the amount to AmountPaid, recalculates AmountOutstanding and passes the payment on to the fee's payment plan, then stops. It never looks at RestitutionDetailID, so a fee created from a restitution detail moves money only on its own balance. The detail's AmountPaid and AmountOutstanding in tblRestitutionDetail stay where they were, and so do the restitution paid and outstanding figures on this fee and on any other case fee for the same detail (one per responsible case, probably). I handle this at the end of ApplyPayment, after the plan, and only when RestitutionDetailID is above zero. First I update this fee's RestitutionAmountPaid in memory and recompute its outstanding through SetRestitutionAmountOutstanding, so saving the object doesn't write stale values.

Then I update the detail row and the sibling fee rows in SQL, each as a single relative statement using ISNULL and "+ @Amount". That way a negative amount (a taken-back payment) reverses correctly, and I don't have to load every detail and fee object. The siblings exclude the current CaseFeeID, because that fee is already updated in memory. Each outstanding value subtracts the old paid amount and the payment, since SET expressions read the row's prior values. The test should post a cashier payment on an assessed restitution fee and check that tblRestitutionDetail shows paid 100 and outstanding 0, and that the fee's RestitutionAmountPaid is 100.